In the Museo scene, the robot that follows Astrid snaps straight onto her instead of trailing behind at a distance. It also floods the console with errors whenever it has no target assigned. It should follow smoothly at a natural pace and stay quiet when it has nothing to follow.

followAstrid.Update starts Distance at 0 and only measures it when other is set. With no target, the `Distance <= 5` branch still runs and reads other.position, which probably logs an error every frame. When there is a target, Lerp uses Time.time as its factor, and that quickly exceeds 1. MoveTowards then allows a fixed step of 5 per frame. Together they put the robot on Astrid almost at once. I'll start Distance at Mathf.Infinity so a missing target never counts as being in range. That is cleaner than adding a separate null check around the follow code. Both calls should scale by Time.deltaTime times a smoothing factor (smooth), so movement is per second and independent of frame rate. I still need to confirm that field exists with a sensible value.

In the existing museum test, I'll assert that the robot sits 2 to 3 units from Astrid right after the scene loads, which pins down that it no longer snaps onto her. Then I'll clear other, run one frame, and assert that no console line mentions followAstrid.